When printing the task list, or the appointment list when it has a date column, the columns before the last one do not come out right. For tasks, the two date columns (field 1 and field 2) are not each shown under their own heading, and for appointments the date and the time range are not each shown in their own column. Each row should show the correct value in every column: both dates for tasks, and date then time for appointments. The subject or note text should stay in the last column. A printed list whose columns disagree with their headings is misleading.

Right now, when each row is built, the code sets the cell text with a Select Case on col. For tasks (Class5.short_118 = 9), case 1 formats task field 1 with smethod_66 and case 2 formats field 2. For appointments with bool_14 set, case 1 is the formatted start date and case 2 is DisplayTime of start and end. Only one string comes out of this, and the row keeps it in item.string_0. Later, at print time, every column except the last (col = colCount) reads item.string_0. So whatever col happened to be when the row was built decides which single value goes into every leading column. The other value is never stored. That is the bug: the row holds one value but prints it into two columns.

I could try to make col correct while building, but that would still leave one string per row and repeat the same text across columns. It is cleaner to store every leading column's text in the row up front, joined by vbTab, and at print time take the piece for col - 1 with Split. The item structure stays the same: string_0 still carries the leading-column text and string_1 the last column from method_15. I'll add a short comment saying string_0 now holds the texts of the columns before the last, joined by tabs.

Edge cases need some care. In the plain appointment branch there is still only one value, the DisplayTime range, with no tab. Split then returns a single element. That works for col 1, but any col of 2 or more below colCount would go out of range. That branch probably has only two columns, but I need to check how colCount is set for it. The tab separator only works if none of the values contains a tab. Dates from smethod_66 and the output of DisplayTime probably don't, but that is worth confirming. The existing rule that blanks text for lvTime when chkPage is unchecked runs after the lookup, so it still applies.

A test should print a task list and check that column 1 shows task field 1 and column 2 shows field 2. It should print an appointment list with bool_14 set and check the date in column 1 and the time range in column 2. It should also check that the plain appointment view still prints its time range and that the last column still shows the subject or note text.